The main window no longer lines up with the shared libraries and the view model. Several message handlers still use an old product id and old window types or constructors that the rest of the project has moved away from. The window never gets its view model as DataContext, so its bindings and commands have nothing behind them. When another part of the app asks it to start SSH, the checkbox ticks but SSH never starts. The main window needs to build against the current libraries, bind to its view model, and actually start SSH when asked.

The constructor registers MainViewModel with SimpleIoc before InitializeComponent, but nothing assigns it to the window. Any binding that expects the view model as DataContext finds nothing, and code-behind cannot reach the view model's commands either. The recover-account window has the same gap. I will fix both the same way: get the registered instance and assign it as DataContext right after registration, before InitializeComponent. Resolving it in XAML through a locator binding is the other option, but I want the code-behind cast to depend on one assignment made in one place. I still need to check that the XAML does not set its own DataContext, because that would replace this one and break the cast.

The TOCHECK_STARTSSH case sets chkboxStartSSH.IsChecked to true. Setting IsChecked from code raises no Click event, and the SSH start is driven by the click path. So the box looks ticked while nothing runs. My fix is to call chkStartSSHCommand on the view model directly after ticking the box. I pass it a RoutedEventArgs built from CheckBox.ClickEvent with the checkbox as source, which is what the command probably receives from a real click. I could raise a synthetic Click on the control instead, but that only works if the event-to-command wiring in XAML stays exactly as it is. Executing the command directly does not depend on that wiring. The existing comment says this message is assumed to arrive on the UI thread, and that assumption now also covers the command call. One thing still needs a look: whether the command behaves sensibly if SSH is already running when the message arrives.

Several message cases target API that the rest of the project has left behind. SHOW_CREATEACCT passes GUtility.DRAVEZAProductID to BizCommonDAL.CreateInstance. The app-detail branch uses the same id when building its query. Other files are switching to GUtility.KISProductID for the same BizCommonDAL and URL purposes, so this window should match them. The old id is probably gone or at least no longer the one the services expect. In the app-detail code, the fully qualified Kingdee.DRAVEZA.MobWeb.Enter.AppStatus and BizLibrary.AppGUtility can become the short names, provided the file's using directives bring those namespaces in. I need to confirm that before relying on it. The State parameter keeps its "d" numeric formatting.

Two window constructions are also out of date. SHOW_ACCTUSERSET creates AcctUserSetWindow with no arguments, and that window now appears to take a string. From the main window no particular account is in context, so I pass string.Empty. What an empty value means inside AcctUserSetWindow still needs a look. OPEN_PLATFORMACTIVE creates ServiceActiveWindow, but the window for platform activation is PlatformActiveWindow, so I switch to that type.

Other files are changing alongside this one. MainHelper moves out of the ViewModel namespace into Kingdee.DRAVEZA.MobAppSer and becomes partial, with a second part holding the message helpers and the license download. It now reads product info from EncryptGUtility instead of GUtility. None of that touches the main window's code directly, but the window and its view model probably call into MainHelper, so I should build the whole project to catch any namespace references that break.

Tests should check four things. After construction, DataContext is the same MainViewModel instance that SimpleIoc returns. Sending TOCHECK_STARTSSH ticks the checkbox and runs chkStartSSHCommand exactly once. OPEN_PLATFORMACTIVE opens a PlatformActiveWindow. The app-detail URL carries KISProductID in both productId and appCode, and carries State as a number.